The lobby tests still expect the old week codes of the form "t01_week02". Week data is now named like "theme01_stage02", so the assertion on CurWeekInitData.uName fails. In week 2, the first visit to the lobby menu also opens a dialogue, and the preparations test does not handle it. Both tests should pass again against current data and behaviour.

The first lobby test loads week 2 through LobbyOfWeek and checks LobbyManager.Instance.CurWeekInitData.uName against "t01_week02". The week data now uses the "themeNN_stageNN" scheme, so I update the expected value to "theme01_stage02". The save/load and new-game tests compare CurWeekCode against the old "t01_week0X" strings too, so they get the same renaming. Nothing else in these assertions changes.

The preparations test clicks ClickToPreparations and then calls GoBack right away. In week 2, the first entry to the lobby menu now plays a dialogue, and that dialogue probably blocks or covers the back action. I could try to suppress the dialogue, but the game shows it, so I'd rather have the test read through it. I call DressDialoguePopup before LobbyOfWeek so the popup is ready, then ReadDialogue after the click. The attic test that goes back from the lobby needs the same pair of calls. The test should still check that lobbyUI and intermissionPreparingPopup are inactive and that the attic is active again after GoBack.